The combined tax shown in taxTotalLabel can come out wrong by some cents when bills get large. It is rebuilt in three places by parsing the IGST, SGST and CGST labels and adding them, but that sum is carried in a type with only about seven significant digits, so totals in the millions lose their cents. The combined tax should match the three component labels to the cent, however large the totals are.

Right now taxTotalLabel.Text is set in three separate places by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding the three floats and formatting with "00.00". The comment above the first of these even admits that float keeps about seven significant digits, so a figure in the millions has no room left for exact cents. The labels already hold two-decimal text such as "05.50", so the loss comes only from the type the sum is parsed into, not from the labels or the format string.

I will switch all three places to double.Parse and keep the "00.00" format and the surrounding try/catch unchanged. Using decimal would be more exact for money, but the running per-tax sums upstream are probably double already, and double gives roughly fifteen to sixteen significant digits, which is plenty for cents at the scale this form handles. Double is also a smaller change than moving to decimal. Text that does not parse still throws, and the existing catch still shows the error message. I will rewrite the comment so it no longer describes the float limitation. All three places have to change together, or the total would differ depending on which handler ran last. A test should feed labels with values in the millions that have non-zero cents and check that the total equals their exact sum. It should also check that a non-numeric label still reaches the catch.